Calling DeleteChild on this mapping class with an entry from one of its reference collections (event group refs, event handler refs or service instance refs) throws ArgumentOutOfRangeException instead of removing the entry. Passing null also leaves those collections untouched. Such entries should be detachable like any other child, in this class and in the sibling mapping classes that share the same collections.

Right now DeleteChild marks the target as deleted, then walks a chain of branches. In this class the chain covers Introduction, VariationPoint, DataElementIref and TypeMapping. Each branch clears its slot and returns when a specific object was given. With null, the branches run one after another. An entry from EventGroupRefs, EventHandlerRefs or ServiceInstanceRefs matches no branch, so it falls through to the out-of-range exception, and the comment above the chain says as much. I'll add three branches in the same style after DataElementIref. Each tests Contains with an `as` cast to the collection's element type, so an object of another type casts to null and should simply not match. On a match it forwards to the collection's own DeleteChild, and with null it passes null on, which I expect clears the whole collection; that needs a look. The comment then changes to say that only SignalGroupRef still throws.

The same gap exists in the other mapping classes, so each gets the same three branches placed among its own single-valued children, and some of their comments change to match. A test should check three things. Deleting a ref from each collection removes it and does not throw. Deleting with null empties all three collections. A SignalGroupRef still raises the exception.